Storing selected items into the cupboard can crash or misbehave. Clearing a cupboard slot that holds no item throws an exception. When no free slot is left, the save loop still tries to store the item. Storing should stop cleanly when the cupboard is full, and clearing an empty slot should do nothing.

ClearEmptyCBoardItem calls Clear() and then sets ID and Quant on CupBoardItem[ii] without checking the entry. A null entry throws. If the method returns early on null, clearing an empty slot becomes a no-op and the clear logic stays the same. In the save loop, for each i where SelectedVal[i] is true, I scan k from iPtFromIdx up to 10 for a slot where isPut[k] is false and record it in iNIdx. iNIdx is never reset before the scan. If the scan finds nothing, DoSaveItem runs with the index from the previous item or the initial value. That index is already marked as put, so the new item overwrites it.

I reset iNIdx to 0 before each scan and stop if it is still 0 afterwards. This probably assumes 0 is never a valid target slot; I still need to check that the scan never starts at 0. Returning, not skipping, matches how a DoSaveItem failure already ends the loop. Tests should cover a full cupboard leaving existing slots untouched, and clearing a null slot not throwing.